On Mono, opening the air-time sales form (cajFrmVentasTiempoAire) fails during construction. Setting the overflow policy on the PHEDatalogic event log throws, because Mono's event logs have no overflow policy. The form should open and log normally on Mono, and Windows should behave as before.

In the constructor, the form sets PHEDatalogic's Source and Log, then calls ModifyOverflowPolicy with OverflowAction.OverwriteAsNeeded and 1. The aim is that a full log drops its oldest entries rather than refusing new ones. Mono backs event logs with files or with nothing, so there is no overflow policy to change and the call throws NotSupportedException. Because that happens in the constructor, the whole form fails before lClsConfiguracionGeneral and the services are set up.

I'll wrap just that call in a Try that catches only NotSupportedException and does nothing, with a comment saying why. A catch-all would hide real Windows failures, and checking the runtime up front would be more fragile than handling the exception Mono actually raises. The same change is needed in cajFrmPagoServicios and cajFrmVentasRemesas, and probably anywhere else this call appears. A test should confirm the form builds on Mono and that other exceptions still propagate on Windows.